The boss barbarian's relax pauses after the spike and blade attacks, and its escape duration, do not follow the current values in the configs and the escapeTime field. If those values are tuned, the states still time out with stale durations. Each state should use the current value every time it is entered.

Three nested states of BossBarbarian each keep a `timer` and only call `timer.Reset()` in `OnEnter`: the relax state after the spike attack, the relax state after the blade attack, and the escape state, which also sets `owner.locomotion.Speed` to `owner.escapeSpeed`. Reset presumably restarts the countdown with whatever duration the Timer was built with. That is probably at state construction, so later changes to `spikeAttackConfig.relaxDuration`, `bladeAttackConfig.relaxDuration` or `escapeTime` are never picked up. I still need to check where `timer` is first assigned.

The smallest fix is to build a fresh `Timer` from the owner's current value at the top of each `OnEnter`, before the existing Reset. This costs a small allocation per entry, but it avoids adding a duration setter to Timer, whose API I haven't checked. Any construction-time initialisation becomes redundant but harmless. A test should change each duration between two entries of the same state and assert the second run uses the new value. It should also confirm the escape state still applies `escapeSpeed`.